In SoundManager, HitEnemy, HitBlinder and HitOpener each repeat the same play-once-until-reset logic. That makes the copies easy to let drift apart when one is edited. I want that rule written once, with no change in behaviour: each hit sound still plays at most once until ResetHits.

Right now each of the three hit methods checks its own flag (enemyHit, blinderHit, openerHit). If the flag is false it calls PlayEffect with the matching clip, and then it sets the flag to true either way. The three bodies differ only in which flag and which clip they use. I want a single private helper that takes the flag by ref along with the AudioClip, so each public method becomes a one-line call. Passing the flag by ref lets the helper set the real field, and the existing fields stay put. That means ResetHits can keep clearing them the way it does now.

The order of steps has to stay exactly as it is: check, then play, then set the flag even when nothing played. ShrinkSound and the other effects still call PlayEffect directly. A test should call HitEnemy twice and check that only one play happens. It should then call ResetHits, call HitEnemy again, and check that the sound plays once more. It should also check that each of the three flags works on its own, without affecting the others.